Two problems with the printer selection dialog. First, when the list of installed printers cannot be read, the error is shown, but the dialog's load then reads the printer list a second time, outside the error handling, and can fail anyway. In that case it should carry on as if no printer is installed. Second, when the dialog is opened through its static show helper, the printer the user confirms is never applied, so printing still goes to the old printer. The confirmed choice should be used, as it already is from the preview.

In SetPrinterDialogBox_Load, the count of PrinterSettings.InstalledPrinters is read inside a try block into a local declared in that block. The local is never used. The later check that captures mintDefaultTop reads InstalledPrinters.Count again, and that read is outside the try, so the failure the catch just reported can come back there. I'll declare intPrinterCount before the try with a default of 0, assign it inside the try, and test it in the condition. A failed read then counts as no printer, and the row and top setup is skipped, as it is when nothing is installed. That reuses the one guarded read rather than wrapping the condition in a second handler. A test should make the printer lookup throw and check that loading finishes without setting mintDefaultTop.

The static helper returns dialogBox.ShowDialog() directly, so the chosen PrinterSetting goes nowhere. I'll keep the result, and when it is DialogResult.Yes, copy dialogBox.PrinterSetting into Argument.gPrint.PrinterSettings before returning it. The preview's handlers probably already do this assignment, but that needs a check. Any other result leaves the global unchanged. For the choice to have an effect, the code that creates a new PrintDocument also has to take Argument.gPrint.PrinterSettings. A test should confirm that Yes updates the global and that any other result does not.